When the custom layouts are synchronized with the underlying presentation, a reordering of layouts is detected but never reported. Subscribers to the OrderChanged event get no notice when layouts are reordered, so they keep a stale view of the order.

Right now Synchronize calls _collection.SyncWithCore(), raises Removed for each deleted layout and then Inserted for each new one. It throws away the third value of the result, the order flag, and the doc comment says so. The sync already works out whether the order changed. The fix is to keep that flag and raise _orderChanged from it. That field is probably already declared with its event, since nothing else in the file needs to change, but I'll confirm. I prefer this to having handlers compare orders themselves after each Inserted or Removed.

I'll raise OrderChanged once, with EventArgs.Empty, after all Removed and Inserted events. That way handlers see the final membership before reacting to the new order. I'll update the doc comment to match.

One point still needs a look: whether SyncWithCore sets the flag when layouts were only added or removed, or only when existing ones were reordered. That decides when OrderChanged fires alongside Inserted and Removed.

Tests should pin down three cases:
- A pure reorder raises exactly one OrderChanged and no Inserted or Removed.
- A mix of changes raises Removed, then Inserted, then OrderChanged, in that order.
- A sync with no changes raises nothing.